Scorecard KPI rows and the format string currently read the wrong gauge theme components. Status, trend and good/bad colours should come from the gauge's worst-case and best-case colours, and the number format should honour the theme's decimal-digits setting. Then a theme's gauge colours and precision actually show up consistently across scorecards.

This scorecard model resolves colours through `GoodColor` and `BadColor`, with and without a node. Those read `Gauge.Good` and `Gauge.Bad`. The format-string helper reads `Gauge.Format`, but only for themeable nodes; non-themeable nodes keep the percent format. The gauge components these names point at are probably not the ones themes set for KPI colours and precision. The scorecard user control in the other project has the same drift: it uses `MinimumColor`/`MaximumColor` and `BorderSize`. So the two renderings of the same theme probably disagree.

I'll point good at `Gauge.BestCaseColor`, bad at `Gauge.WorstCaseColor`, and the format lookup at `Gauge.DecimalDigits`. This keeps `GetColor` and the `ForNode` theme-manager path as they are. I won't add a fallback to the old components, because one shared meaning is the point. The user control needs the matching change, and the settings page's good/bad message colour should probably also move to the base component's good and bad colours. A test should build a theme with distinct worst and best colours and check three things on a row whose actual is below target: the status colour is the worst colour, a rising trend is the best colour when more is better, and it flips to the worst colour when less is better.